Gacha auction mails are not recognised in the inbox. The server sends them with mail types 158 (lost bid) and 159 (won bid), but the inbox expects different numbers. They should be treated as auction mails, so that opening one brings up the auction result panel.

The inbox's eMAIL_TYPE currently sets eMAIL_GACHA to 11 and eMAIL_AUCTION to 12. The header comment says the inbox and the message screen's GAME.eMAIL_TYPE read the same i32MailType. The gacha auction's side panel reads 158 as a lost bid and 159 as a won one, and the server's GS_MAILBOX_MAILINFO_ACK carries i32MailType=159. An auction mail sent with those numbers therefore never matches the inbox enum, and the click-through to the result panel never fires. The fix is to change the values: eMAIL_GACHA becomes 159 and eMAIL_AUCTION becomes 158. Remapping at the point of use would leave the enum contradicting the wire. I will also extend the header comment to record what 158 and 159 mean.

Anything that hard-codes 11 or 12 for these mails probably needs a look. The auction mail test's scripted GS_MAILBOX_INFO should then send i32MailType=159, and the test should check that the dashboard's mail item opens the result panel and that the won claim opens the mailbox.